The health orb's delta-classification enum has a value whose name claims HP did not change. Yet the orb code treats it as "HP moved but not classified" and still reacts to small heals and losses. The cut rules' enum has a similarly vague "nothing" value. Both names should say what they mean, with no change in behaviour.

Today the orb update treats `HpDeltaKind.Unchanged` as a fallback. When the kind is neither `RealHeal` nor `RealDamage`, a `deltaHp` above 0.02 (or below -0.02) with `sameMax` still feeds the heal or loss accumulator. Reading "Unchanged && deltaHp > 0.02" looks like a contradiction, so the name is wrong, not the logic. The value really means "no specific classification". I'm renaming it to `None` so the fallback reads honestly, and I'm leaving the thresholds and accumulator handling as they are.

`MagiaCutRules.Kind` already uses `None` for "ignore this object". The cut code uses it that way both to skip candidates in the scan loop and to return early from `Classify`. Having two enums where `None` means different things invites confusion, so that value becomes `Skip`. Both are pure renames. The enum declarations, the classifier that produces `HpDeltaKind`, and every other reference still need a look, and any tests asserting the old names need updating. A test should pin down that a same-max change which isn't a real heal or real damage still comes back as the fallback kind, and that non-cuttable objects classify as `Skip`.